The options screen cannot be opened a second time in some cases. After a guest uses the account button to become a hub member, pressing the options button again does nothing. The same happens when a member starts a logout and then cancels it at the confirmation. The player is left with no way back into the options until the game restarts. In both cases the options button should open the options screen again, just as it does the first time. The existing job 44 lobby test should also cover reopening the options after each of these paths.

The options button goes through the EH_MOVE_OPTION case. That case builds a new UI_OptionBG only when OptionManager's mOptionMain is null. The account and logout buttons hide the options screen rather than destroying it, so mOptionMain stays set. After becoming a member, or after cancelling a logout, mOptionMain points at a screen that is no longer shown. The null check then skips creation, and the button appears dead.

One fix the code suggests is to show the hidden screen again. I would rather drop a hidden screen with Destroy(false) and build a new UI_OptionBG. A fresh screen reflects the player's current state, for example member buttons instead of guest ones after the account change. A re-shown one would probably still carry what it was built with. I still need to check what the false argument to Destroy controls, to be sure it removes the hidden screen without side effects. The event handler will create a screen when mOptionMain is null or not showing. It will still leave a visible screen alone, so a second press while the options are open does nothing, as today. A short comment should record that the account and logout buttons only hide the screen.

The test is OptionsAreSetAndKeptForTheNextStartAndTheMemberLogsOut. Its first run grows from 380 to 420 frames, with screens taken at 270, 300, 339, 370 and 419. At 370, after the account button, the Korean setting background ios_img_setting_bg_KOR must be gone. At 419, after the options button, it must be back. The second run grows from 400 to 500 frames, with screens at 259, 280, 300 and 335. At 280 the logout's question popup is up, in Korean. At 300, after the cancel, the options are hidden. At 335 they are open again. The job44 and job44b input scripts probably need the matching extra presses and the longer runs; I still need to check them.

The logout checks get tighter as well. Today the test only looks past the first popup button press. That is no longer enough, because the cancel is also a press on UI_MessageBoxSmallBtn. I will find where SceneMainMenu is first entered and where "frame 370: press UI_MessageBoxSmallBtn" appears in the output. Between those two points SceneLogin must not be entered, which pins down that the cancel keeps the member signed in. After the frame 370 press, both SceneLogin and SceneMainMenu must appear, showing that the OK still logs out to the login. The checks on the saved volumes stay unchanged, as does the test's own comment apart from describing the reopened options and the cancel.